The feature edit page fails after saving. It keeps the MapGuide session under a different Session key than the shared GalveNix helpers and the feature card read. It also writes the whole selected ListItem into the data row instead of its value, so the refreshed card shows the wrong thing for lookup fields. After a save, the edited values should display correctly and the map should refresh.

Right now the page stores the MapGuide session id in Session["mgSessionId"] on first load. On postback it restores that key from ViewState["mgSessionId"] if the server session was lost. The FeatureCard now builds its helper from the GalveNix.Core types, and the GalveNix copy of this page is moving to Session["SESSION"], which matches the SESSION request parameter. So I'll rename the Session key here too, in both the first-load write and the postback restore. I'll leave the ViewState key as mgSessionId, since only this page reads it. I'm adding a using for GalveNix so the shared types resolve. Any other readers of Session["mgSessionId"] still need checking.

In the lookup branch, fpCollection gets lookupBox.SelectedValue, but objRow receives lookupBox.SelectedItem, which is a ListItem object, not the value string. The same mismatch exists in the CALVETIA and GalveNix editor controls, and I'm fixing it there too. A test should open the card for both GalveNix and CALVETIA, edit the name and switch the lookup from One to Two, then save. It should assert that the page shows the new name and calls mapFrame.Refresh().